UI screens reach the shared event loop through different names: this team choose window and several career popups use `controller`, the name-change popup uses `eventBus`, the buy-part popup calls a static `EventLoop`, and the garage goes through `AppManager`. Each screen does the same things (raise an event, enqueue one, run a loop), but through a different path. That makes the screens harder to read and to keep consistent. I want every screen, starting with the team choose window, to raise, enqueue and run its events through one common access point. Behaviour must not change: same events, same order, same timing.

The team choose window talks to the event system through `controller` in several places. The next and previous buttons raise `ChangeTeamEvent(1)` and `ChangeTeamEvent(-1)`. The step handler enqueues a `TeamChooseEvent` for the selector it lands on. The south button, depending on the state, raises `ShowCareerWindowEvent`, `TeamChooseEvent` for the current selector, or an `OpenGenericPopupEvent` with the "new team soon" keys. In the flow, `RunLoop` starts before the tutorial popup, and the handlers are added only after it. Other screens do the same work through `eventBus`, a static `EventLoop`, or `AppManager`. So the only reason the names differ is that each screen happens to hold its own handle.

I'm routing everything through `aox`, the accessor the other screens are moving to. I don't know what the name stands for. I still need to confirm how `aox` is reached from this window, probably through the same base or `Insta` setup the popups use. It must expose `RaiseEvent`, `EnqueueEvent` and `RunLoop` with the semantics `controller` had. I'm not wrapping the old handle or keeping an alias. Keeping both names would leave the mixed picture I'm trying to remove. Swapping the receiver at each call site keeps every call otherwise identical.

The key thing is to keep raise and enqueue distinct. The step handler relies on enqueueing, so the choose event runs after the handler returns. The loop must also still start before the tutorial and get its handlers afterwards, so team events are only handled once the tutorial finishes. Any other screen still using `controller`, `eventBus`, `EventLoop` or `AppManager` needs the same switch, and I should check that no references are left over. A test should pin down four things. The arrow buttons raise `ChangeTeamEvent` with ±1. Stepping enqueues a `TeamChooseEvent` for the wrapped index. Each south-button state raises its matching event. An event raised during the tutorial is not handled before it closes.